Opening the program in demo mode from the login form does not stop once the demo workspace is opened. The handler carries on into the later username test and runs its final Else branch as well. Demo start should end right after Form1 is shown.

In the demo branch, the OK handler sets up the demo look (Form2.BackColor becomes Orange), shows Form1 and resets losenord to 0. Nothing stops it there. The comment above the next test says so plainly: the box now holds DEMO, so control reaches the check of UCase(UsernameTextBox.Text) <> "DEMO" and takes the Else branch at the end. The demo start therefore also runs whatever that trailing branch does, after Form1_Load has already run. That is the cause, not the UCase comparison itself.

I would rather end the handler with Exit Sub right after losenord = 0 than rework the outer If. Reshaping the whole If/Else would touch the code-entry path, which is untouched here. I'll trim the comment so it no longer claims the fall-through. A test should press OK with an empty box, answer Yes to the demo prompt, and check three things: no thread exception, Form2 labelled DEMO in Orange, and the login form hidden while Form2 is visible. That matches the start-data test.